In the access level card, picking a new level does not unmark the level it replaces, so it stays shown as selected. Only the level from two picks earlier gets cleared. Selecting a level should leave exactly that one marked, so the list shows the current choice correctly.

The SelectedLevel setter runs before the new value is stored. It currently sets IsSelected to false on PreviousSelectedLevel, and only after that copies SelectedLevel into PreviousSelectedLevel. At that moment PreviousSelectedLevel still holds the level from two selections back. So the level actually being replaced keeps IsSelected true, and every pick where PreviousSelectedLevel is not null clears the wrong item. The existing comment even describes this behaviour. The fix is to unmark SelectedLevel itself, because at that point it is still the outgoing level. I'll also rewrite the comment to match. I'm leaving the assignment to PreviousSelectedLevel alone, since other code probably reads it, but I still need to check those readers.

One edge case is a null SelectedLevel, for the first pick or after the row was cleared. The null guard moves to SelectedLevel to cover it. Re-selecting the same level would briefly unmark it. Whatever marks the new level true probably sets it again, but I should check that. A test should select A, then B, then C, and assert that after each step only the newest level has IsSelected true. It should include a null selection along the way.